The wrapper interfaces for our custom editor controls (the text box and the date-time picker) let callers set Bounds but not read it. They also still carry separate Left, Bottom and Width members. Callers should be able to read a control's full rectangle through the interface, and the interface should drop the per-edge members that overlap with it.

Today the ICustomTextBox implementation exposes Bounds as set-only, alongside Left (get/set), Bottom (get-only) and Width (get/set), plus Right, Top and Height. Any caller that needs a current position or size has to piece it together from those separate members, because the Bounds rectangle cannot be read back. I'm adding a getter to Bounds and dropping Left, Bottom and Width. Callers can get all three from the rectangle. Right, Top and Height stay, probably because callers still use them. I'm keeping the explicit-implementation style so these members stay hidden on the concrete control.

The interfaces themselves have to change in step: ICustomTextBox and ICustomDateTimePicker need the same edits, or the build breaks. The combo box's explicit ICustomComboBox region goes away too, so that class and its interface need a check. Every caller that reads or writes Left, Bottom or Width through these interfaces probably needs to move to Bounds. A test should set Bounds through the interface and read back the same rectangle.